Play-time statistics sometimes come out with no bucket. Single-play and battle durations are floats, but the buckets in GalrarexStatistic only cover whole-second starts, so a time like 120.5 or 30.4 seconds matches no range. For those sessions strPlayTime is left at whatever it held before, and the event is reported without a proper play-time label. Every non-negative play time should fall into exactly one bucket, with the current upper limits (240, 350, 600, 900 and 1800 for single play; 30 through 180 for battle) still closing each range.

Both ladders in GalrarexStatistic map a float playTime to a label from SinglePlayTimeParam or BattlePlayTimeParam. Each middle branch is a closed range such as playTime >= 121.0f && playTime <= 240.0f, and the next one starts at 241.0f. The bounds are written as if playTime were a whole number of seconds, but it is a float. Any value strictly between one branch's upper limit and the next branch's lower limit, for example 240.3 or 60.7, fails every test, so no label is assigned and strPlayTime probably keeps its earlier value.

The fix is to make each range start exactly where the previous one ends: playTime > 240.0f instead of >= 241.0f, and the same on every rung, including the open-ended last ones (> 1800.0f and > 180.0f). The upper bounds stay as they are, so a boundary value like exactly 240.0 still goes to the lower bucket, just as it does now. I could round or truncate playTime to an int first, but that would quietly move the edges (a 120.4 second session might become 120 or 121 depending on the rounding) and would touch the value wherever else it is used. Strict lower bounds keep the meaning of the existing limits and close the gaps.

The first branch of each ladder sits above these rungs. Its condition is probably an upper bound of 120.0f for single play and 10.0f for battle, matching the new lower bounds, but I still need to check it: if it uses < instead of <=, an exact 120.0 or 10.0 would be left out. Negative or NaN times are a separate question; NaN will still match nothing, and I am not changing that here.

A test should feed values on and just around every edge, such as 120.0, 120.5, 121.0, 240.0, 240.01, 1800.0, 1800.5, and for battle 10.0, 10.5, 180.0, 180.2. It should check that each gets exactly one expected label, with exact limits going to the lower bucket and anything above them going to the next one.